This class no longer builds against the current handler and enum names. The corps cost-error branch declares its result with a type that does not match the value assigned to it. The lottery setup subscribes a handler by a name that probably no longer resolves. Both need to compile again. The UI must still get the cost-error code, and draw requests must still reach the draw handler.

In the else branch, result is declared as MitaTec.Network.CorpsOperateResult but assigned MitaTec.CorpsOperateResult.Failure_Corps_CostError. It is then cast to int and published through PublishGfxEvent. The declared type and the value come from different places, so this probably fails to compile. I align the declaration with MitaTec.CorpsOperateResult rather than change the value, because the value names the specific failure being reported. Changing the value would mean guessing at a counterpart under Network. The int that reaches the UI event should stay the same member's value, and the event keys stay untouched.

InitLottery subscribes a MyAction<RewardType, LotteryType, long> built from KfuGBInTPw, a name whose meaning is unclear. Sibling subscriptions elsewhere are moving to descriptive Request… handlers, such as RequestLootHistory and RequestLootAward. So the draw handler here is probably RequestDrawReward now. I still need to check that a method by that name exists in this class with exactly the (RewardType, LotteryType, long) signature, or the delegate construction fails. RegisterLotteryHandlers and the subscription keys stay as they are. A check should confirm the class builds, the cost-error path publishes the Failure_Corps_CostError code, and firing the lottery event invokes the draw-request handler with its three arguments.